The PJ change-request repository still imports an AccountingCore interfaces namespace (Factories.PJ) that it no longer needs, as part of a broader cleanup of stale imports. It should build without that import and still throw the same ArgumentNullException, with the same NoValuePassed text, when no search DTO is passed.

GetChangeRequestDetailList guards against a null PJChangeRequestDetailSearchDTO by throwing ArgumentNullException with ValidationMessages.NoValuePassed. The unqualified name has to resolve through one of the file's imports, and I am dropping the Factories.PJ using along with the other unused interface imports. The resource I mean is VelreLor.AccountingCore.Properties.ValidationMessages. I could add a using for the Properties namespace instead. Writing the full name in the one throw keeps the import list small and ties the reference to the Properties resource without relying on which namespaces happen to be imported. I still need to check whether anything else in this file depends on the dropped namespace before I delete it.

Behaviour should not change. Because the single-string ArgumentNullException constructor is used, the NoValuePassed text becomes the ParamName rather than the Message. I am not changing that here. A test should pass null and assert that ArgumentNullException is thrown and that its ParamName equals ValidationMessages.NoValuePassed. The project build is the real check that nothing else used the dropped import.